In the summon hero slot component, the field `mInvId` and the `Init` parameter `id` actually hold the slot index that is handed back to the team dialog. The names suggest an inventory or hero id. They should read as what they hold, so later edits don't confuse slots with hero ids.

`UI_SummonHeroData` keeps the index it receives in `Init` and passes it to `mParent.OpenHeroInv` and `mParent.RemoveHero` when the slot or its remove button is clicked. The doc comment already says the value is the slot index passed back to the dialog. Calling it `mInvId` suggests it is an inventory id, so someone might pass a hero id in or compare it against one. I am renaming the field to `mSlot` and the parameter to `slot`, and updating the summary comment to match. I am not changing behaviour: `Init` still calls `UpdateHero(null)`, and both callbacks get the same value as before.

This is a private field and a positional parameter, so probably no caller needs to change, though a quick search for named arguments costs little. I'm doing similar naming cleanups nearby at the same time (`mHitd` to `mHitId`, the `list` loop variable to `rank`). A test only needs to check that the click and remove handlers still pass on the slot index given to `Init`.